When the app hooks its window, the injected hook only gets the window handle for callbacks. It never learns which process it belongs to. The hook needs the window and the owning process both recorded in shared memory as soon as hooking starts, so it can talk back to the right process.

In the hooking method, once the master-disabled flag and the zero-handle check pass, the code calls NativeMethods.SetCallbackHWND(_windowHandle) and sets _hooked. Nothing tells the hook about our process. ProcessMap, the ProcessWindowCloser, is the object that should write that information, but the constructor creates it only after RestorePosition() and the script editor setup. So I also move its creation up, next to _radeon and _systemInfo. That way it exists before anything in the rest of the constructor could lead to hooking, which would otherwise hit a null ProcessMap. The call to WriteProcessInfo goes right after SetCallbackHWND and inside the same guard. When hooking is disabled or there is no handle, nothing gets written.

The test should start the form, open the "JavascriptPro" block with RpssdStream.bot using size 16, and read 4 bytes at offset 8. It then checks that those bytes, read as an int, equal the current process id. That pins down where WriteProcessInfo puts the pid. I still need to check whether the window handle is written into the same block as well.